The CSV data list parsers each use a differently named local counter to walk through the row's fields: `dataCount` in StageDataList and TipDataList, `i` in SkillsDataList and MagicsDataList, `idx` in MobDataList, and `_index` in ItemsDataList. This inconsistency makes the parsers harder to read and compare side by side. They should all use one clear, shared name, with no change in how any row is parsed.

In StageDataList.Parse, a local `dataCount` starts at zero. Each field assignment reads `inputData[dataCount++]`, from `stage` through `trap`, then `name` through `bonus`. The record is then added to `_stageDataMap` under `data.stage`. The name `dataCount` is misleading, because the variable is a position in the row, not a count of anything. The sibling parsers use `dataCount`, `i`, `idx` or `_index` for the same job. `_index` also looks like a field because of the underscore convention. I'm settling on `index` everywhere, since it says what the variable is and has no such baggage.

This is a pure rename. Field order, the post-increment pattern, the `Convert.ToInt32` and `float.Parse` calls with `CultureInfo.InvariantCulture`, and the map insertion all stay exactly as they are. I'm not switching to named columns or a loop. That would change behaviour and widen the scope. The only real risk is a missed occurrence, which would fail to compile, or a shadowed member named `index`, which probably doesn't exist but is worth a quick look in each class. The same edit applies to TipDataList, SkillsDataList, MobDataList, MagicsDataList and ItemsDataList. For testing, parsing a representative row for each list should produce the same map contents as before.